Screen fades in the scripts render wrong. FadeScript's black overlay gets a negative alpha that keeps falling instead of staying between 0 and 1. oggscript's overlay is always white, ignores the requested colour, fade direction and delay, and allocates a new texture every frame without freeing the old one. Fades should draw in the colour asked for, with an alpha that stays in range and follows the requested timing.

In oggscript, StartAlphaFade stores the colour and duration, but it sets the countdown `nowfede` to the duration alone, so the delay is dropped. `isFadeIn` is never stored. Each frame builds a 1x1 texture filled with `new Color(1,1,1,asd)`, so the overlay is white whatever colour is passed. That block also never derives `asd` from how much time is left. The texture it replaces in `t2d` is never destroyed, so one texture leaks per frame. The existing tests only pin broken output. FadeScript's assertions accept alphas of -0.03 and -1.03, which means its alpha is probably computed without a lower bound. That script needs a look too so it ends at 0.97 and then 0.00.

My plan for oggscript is to keep the existing per-frame texture and fix its inputs. I will store the direction in `Fadeinout` and start the countdown at duration plus delay. Each frame, alpha becomes `nowfede / fedetime` clamped with Mathf.Clamp01 and flipped when fading out. Clamping holds alpha at its starting value while the delay part of the countdown is still running. The fill uses FadeColor's RGB, and the previous `t2d` is destroyed before being replaced. The test should read the overlay pixel about 0.5s after the click and check that red is 0 and alpha sits between 0.7 and 0.85. It should also check the overlay is still drawn 1.3s later and gone after a further 0.4s, all with no exceptions.